Activity-sensor measurement records saved from the desktop application carry the wrong software prefix in their Source and UpdatedSource strings. The service that updates and inserts AS measurement totals stamps them with the Au prefix, and nearby data code uses other prefixes again for the same kind of record. Because these strings identify which application created or last changed a row, synchronized data cannot be reliably attributed to the PC client. Every Source and UpdatedSource this application writes for AS measurements should carry the PC application's own prefix, matching the rest of the desktop code.

In this service, three places build source strings for the AS measurement master row. The first recomputes totals from the remaining detail rows and sets UpdatedSource. The second bumps RevisionCount and sets UpdatedSource. The third creates a new master and sets Source through GenerateSource, with the ASM table prefix and the ASMeasurements identity counter. All three pass Enums.SoftwarePrefix.Au.ToString() as the software part. The prefix is the enum member's name turned into a string, so Au is exactly what lands in the stored text.

The cause is plain. These calls name the wrong application. The same problem shows up in the repository code for these records, which uses PCM, and in the import path, which passes the integer value of TablePlus as a string. A profile-picture path uses PB. Each caller picked its own prefix, so rows written by one desktop client come out tagged as if several different programs had made them.

I'll point each call at the PC prefix instead of changing what Au means. Since the stored value is the member name, renaming or remapping Au would silently change the prefix for any other caller that uses it, and some of those may be correct. Centralizing the choice inside GeneralMethods would also work, but UpdateSource and GenerateSource take the prefix as a parameter and are probably shared with other contexts. So the smallest correct fix is to pass PC explicitly at each call site. In this file nothing else in those calls changes. The version number, DeviceId, the original ASMeasurementSource passed to UpdateSource, and the ASM table prefix with its counter all stay as they are.

Other files need the same treatment, and a few need more than the prefix. In the repository's new-master path, GenerateSource currently uses TablePrefix.AS and the Medications identity counter, which should become ASM and the ASMeasurements counter. The detail import reads and writes its counter under the integer form of MedicationTableList.Medication, and builds detail sources from integer prefixes. It should use the ASMeasurementDetails counter, the PC prefix and the ASD table prefix by name. The profile-picture code should switch to PC and to consistently named table and identity keys. I still need to check any remaining callers for stray prefixes.

A test should insert a fresh AS measurement and check that its Source begins with the PC prefix and contains the ASM table prefix. It should also check that deleting a detail and editing a master both leave an UpdatedSource carrying the PC prefix. Two more things are worth pinning. Consecutive inserts for one patient should draw increasing counters from the ASMeasurements identity rather than the medications one. Imported details should get distinct ASD-prefixed sources.